Sound and music choices don't stick. Turning them off is undone every time the play scene starts, and after a restart the menu sound can play before the saved setting takes effect. A player's sound and music choice should survive scene changes and restarts, while a first play still starts with both on.

Two things defeat the saved choice today. First, CheckFirstPlay in GameProjectorScript writes 1 to both "sound" and "soundLoop" every time the scene starts, so any "off" is overwritten. Second, SoundControl only calls LoadSound in the setup method that fetches the AudioSource, which the summary comment calls Start. The shared instance is built lazily in the getter, so code that reads isSound or plays a sound right after creation probably sees the static defaults of true before Start runs. That explains a menu sound playing after a restart even when it was saved as off. I'll call LoadSound in the getter, right after the instance is created and named, and drop the later call. I'll also change CheckFirstPlay to write back the current saved value, using 1 only when no key exists, so first play still defaults to on.

The edge case is ordering on a fresh install. With no saved keys, GetInt returns 0. If the instance is built before CheckFirstPlay runs, LoadSound would read both as off, so I still need to check the order. The test should confirm that sound and loop read as on after first entering play, and that turning them off survives a reload of PlayScene. After saving and restarting from the persistent data path, "Play Menu Sound" should not be printed, the dropdown should show soundOff and musicOff, and both prefs should be 0.